Invoices for a base jurisdiction outside Canada, such as Ohio, come out wrong. The fee split always treats Canadian jurisdictions as the home currency, so a US base's own fees are filed as foreign. The invoice totals also leave out the vehicle fees that such billing keeps in the USD amount. Non-Canadian bases need their home-currency fees grouped correctly and total due figures that include everything owed.

The loop over listJurisFees compares each key's country code with a hard-coded "CA". Only Canadian entries count as home currency, and the rest go to the foreign-currency rows (JRF, JRFC). That is right for an Ontario base but wrong for Ohio, where US jurisdictions are the home ones. Rather than branch on IsCanadianJurisdiction there, I'll compare against getCountryCode of the trimmed BaseJuris. The loop then follows whatever base is configured, and the inner check for the base jurisdiction itself keeps working.

The totals have a second problem. lNetTotalDue and lTotalDue come only from lOriginalInvoiceAmtCad, with ManualAdjBaseJurAmt taken off the net. Outside a Canadian base, the billing keeps vehicle fees in the USD amount and supplement fees in the CAD one, as the payment page probably expects. So when IsCanadianJurisdiction is false, I'll add lOriginalInvoiceAmtUsd to both totals. The foreign-currency totals stay equal to the USD amount, which for now I'm only noting; it may need a look. Tests should cover an ON base, where the totals are unchanged, and an OH base with both CAD and USD amounts, checking that the net total is CAD minus the adjustment plus USD and that US fees land in the home rows.